Resetting the microwave skin order in GameManager builds the list of five skins with a temporary variable and five separate Add calls. The same pattern appears in Microwave's static constructor. The code should be tidier and shorter, while the skin order and contents stay exactly as they are.

Right now GameManager resets the microwave skin order by creating a local randomList. It adds SKIN1 through SKIN5 one at a time and then assigns the list to Microwave.skinsRandomList. Microwave's static constructor fills its own list the same way through tmpList. Nothing here is broken. It is verbose boilerplate, and it is easy to let the two lists drift apart if one is edited and the other is not.

I'll replace each block with a single collection-initializer assignment that lists the five skins in the same order. A fresh list is still assigned each time, so anything that mutates skinsRandomList during play still gets a clean copy on reset. This is why I'm not pointing GameManager at one shared static list. I considered building the list from the SKIN enum's values, but that could pull in members beyond these five, so I'll keep the explicit list. A test should check that after the reset, skinsRandomList holds exactly SKIN1 to SKIN5 in that order and is a new instance.